A point edge does not work today. Its start and end locations always come back as a default value, it gives no curve, and moving or copying it leaves its position unchanged. A point edge should report the point it stands at as both its start and its end. A copy moved by a transform should stand at the moved point. Copied models need this to place point edges correctly.

Right now the location and curve members of EdgePoint are placeholders. StartLocation, EndLocation and CreateCurve all return default. TransForm calls StartLocation.TransformPosition(data.t) but throws away the result. TransformPosition returns the moved point rather than changing anything in place, so the edge never moves. There is also no CreateCopy override. I treat the start and end nodes as the source of truth, because the regions and the edge points hang off them. The locations read startnode.position and endnode.position. CreateCurve builds a PointCurve at StartLocation. In TransForm I write the transformed point into both nodes, so the two can never drift apart. After that, the existing code still clears the regions on both nodes and calls GetEdgePoints. CreateCopy builds a fresh EdgePoint from a PointCurve at StartLocation.

The class comment should now describe this behaviour. A test should make a point edge at (1, 2, 3) and transform it with a CopyData whose OffsetVector is (10, 0, 0). It should then check that StartLocation and EndLocation are both (11, 2, 3). This covers the move and the two nodes staying together. It assumes data.t is built from OffsetVector, which probably holds but is worth confirming.